The data-access methods in the bravedor namespace that query tables such as WSs_Shop open a SqlConnection for each call and never close it. Under steady use the pool of open connections fills up, and later calls start to fail. Each of these query methods should release its connection once the query finishes, whether it succeeds or fails. Callers should see no change in what the methods return.

Each query method follows the same pattern. It builds a SqlConnection from resultInfo and calls Open() before the try block. It runs the query inside try and returns the filled table. A bare catch returns null. The comment says outright that the connection is never closed, and the fix is the same for all six methods: close the connection in a finally on the try. A finally runs after both the normal return and the catch's return null, so the returned values stay as they are. Since Open() still sits outside the try, a failed Open() is still thrown to the caller and does not reach Close(). That is fine, because nothing was opened. I also update the comment so it no longer says the connection is left open.

A using block would be more idiomatic. But it would have to wrap the Open() call, and I want the smallest change that leaves the throw-versus-null behaviour exactly as it is. A test should check that a successful call returns data, that a failing query still returns null, and that the connection state is Closed afterwards. Repeating the calls many times should no longer use up the pool.